The grid's pager renders poorly. A disabled "previous page" image appears in a pager cell where it should not be shown. The pager's generated style also needs the page-number colour applied in one more place, so its text and controls are coloured consistently.

The style block is built with a format call whose arguments end with the totals colour, the height, ColorToString(PageNumbersColor) and FontToString(pagerPageFontInfo). The template it formats probably gains one more placeholder that takes the page-number colour. So I pass ColorToString(PageNumbersColor) again as a new last argument. Adding it at the end leaves every existing placeholder index where it is, which is safer than reordering. I still need to check the template itself, because a placeholder with no matching argument throws a FormatException at render time.

In the method that builds the pager, imgPrev is created with the DisabledPrevPage image URL and then added to cell. I drop only the Controls.Add call. I keep the creation, since imgPrev may still be used further down in that method, which I need to check. imgNext is handled separately from this. A test should render the pager and check two things: the disabled previous image no longer appears in that cell, and the style output contains the page-number colour in the new position without throwing.